The unit test for updating a country's name manipulation when a manipulation value is not a pattern contributor does not test that path. It calls the global update, and it expects InvalidOperationException. It should drive the country update into the real validation failure and expect the configuration's ValidationException. Until then the country-level check has no coverage.

Right now the test registers a "PATTERN" contributor on the global "Name" pattern definition and plants the manipulation in the USA country configuration. Then it calls UpdateNameManipulationForGlobal, which its own comment admits. It expects InvalidOperationException, which is probably thrown only because the rule isn't in the global configuration, not because of any contributor check. So the test passes for the wrong reason and tells us nothing about UpdateNameManipulationForCountry.

I'll keep the setup that matches the healthy country update test, so the update finds the rule in the USA configuration. After adding the rule, I'll add a match line with a PatternLine holding a PatternToken "VALUE" with "V". "VALUE" is not a contributor, so the only remaining reason to fail is the contributor validation. Then I'll call UpdateNameManipulationForCountry(manipulation, countryName) and expect ValidationException. I still need to confirm that the country update throws ValidationException for this case and not a different type. The test should pin that exception type, proving the contributor check runs on the country path rather than failing on a missing rule.